The picker title in the menu page is set by formatting the selected update-interval index as a string and parsing it back to an int before looking up the label. It works, but it is roundabout and hard to read. The title should simply be looked up from the index directly, with the same result.

Right now `TitlePicker` is set from `IntervalOfUpdate.ElementAt(int.Parse(SelectedIndex.ToString()))`. The comment above it says this is because `SelectedIndex` is a long while `ElementAt` takes an int. Converting to a string and parsing it back is a heavy way to narrow a number. It also allocates a string, and it hides what is really intended. An explicit `(int)SelectedIndex` cast does the same thing directly, so I'll use that and remove the comment that explains the string round trip.

The cast is unchecked, so a value outside the int range would wrap instead of throwing the way `int.Parse` would. The remaining comment says `LoadUpdateDatabaseInterval` only gives values from 0 to 4, which is within the five labels, so in practice this can't happen. I'll keep that comment. A test should check that each index from 0 to 4 gives the matching label, "Nie (schlecht)" at 4.